The test that toggles the debug overlay with F12 presses the key through its own private helper instead of through the scripted player commands the other tests use. The player's typed-command runner cannot press keys yet. Keyboard input, F12 included, should be something a scripted player can do, so this test drives the game the way a player would.

Right now the test has a private PressF12 that sets KeyCode.F12 down through Input.SetKey, waits 0.03 seconds, releases it, and waits again. It calls this once to show the overlay and check the room, master client, connection state, player name and comm channels in GUI.Drawn, and once more to check that GUI.Drawn is empty. The other tests are moving to Program.Do with the typed player commands (click, type, toggle). Those commands have no way to press a key, so the test needs its own helper.

I'll give Program's command reader a "key <KeyCode>" command. It parses the name into KeyCode without regard to case and presses the key. It also goes into the header comment and the "? commands" hint. Then the test can call Program.Do("key F12") and drop its helper. The new PressKey needs a look to make sure it holds the key across a frame the way the old helper did, or the toggle may not register. The test should still pin down that a first press shows the overlay and a second press clears it.